The pallet test only covers the offline path today: a scanned NVE is looked up in the device database the server builds. Nothing checks that a device in online mode reads the pallet live from the server, so a broken server-side pallet lookup, or a device that quietly keeps using stale local data, would go unnoticed. The test should also cover online mode. When the pallet changes on the server after the device database was built, an online lookup must return the current server state, while the offline lookup still returns what was synced.

The pallet test currently creates an MDE database on the test server and runs the setup scripts for the sync tables, the device data, the pallet sync definitions, KHKArtikel, KHKChargen and the pallet tables. It seeds data and builds the device database. Then it reads NVE 340012340000000015 offline and checks that the pallet is initialized, released (Freigegeben) and carries article A100. That covers only the local lookup. The online branch of Palette reading goes to the server, and it probably depends on a stored procedure, abaMDEsp_getPalette, which the setup never creates. So the online path cannot run in this test at all, and nothing protects it.

To exercise it I need the procedure's script in the setup list. Then I need a way to tell an online read from an offline one. If server and device hold the same data, an online read that silently falls back to local data would still pass. So after the offline assertions I change the pallet on the server only, setting LagerplatzID to 2 in abaPaletten, and I also assert that the offline read gave LagerPlatzID 1. A result of 2 after going online then proves the value came from the server. An UPDATE with no WHERE clause is fine because the test seeds a single pallet; if more seed rows ever appear, it still only changes the bin.

For the online switch I set the configurator the same way the device would: Settings.Online on, Server pointing at 127.0.0.1 with the test server's port, ServerDatabase MDE, and ServerLogin sa. I still need to check how the password is supplied and that it matches the test server. I construct a fresh Palette rather than reusing the old one, so no state from the offline read carries over. I also pass a real App.Session so the online code has what it needs, which is probably the reason the offline call got by with less.

The test should pin four things. The online read initializes the pallet. It reports bin 2 from the server. It still resolves article A100 through the server procedure. The offline read before it gives bin 1. I also widen the class summary to mention the online lookup. The database cleanup at the end stays as it is.